Posting a room night from cashiering's POST ("Post Room and Tax to this Folio?") can put the room charge on folio A without its room taxes. This probably happens because that caller asks the posting routine to skip taxes. The night audit and the check-in posting do add the taxes. So the same night can end up taxed or untaxed depending on who posts it. The folio should always carry the room's taxes with the charge, unless the reservation itself is tax-exempt. Otherwise guests are under-billed and tax revenue is short.

`PostRoomAndTax` inserts the room charge for the accounting date into `CashieringTransLog`. It then loops over `GetRevTaxCode(iRoomCode)` and posts each tax, handling inclusive taxes through `IsRevTaxInclusive()`. That loop runs only when `bPostTaxes` is true and the reservation's `TaxStatus` is 0. The optional `bPostTaxes` lets a caller drop the taxes entirely. Cashiering's POST button probably passes False in that position, which is how a "Post Room and Tax" action ends up posting room only. Whether a night is taxed should depend on the reservation, not on which screen triggered the posting. `TaxStatus` already expresses that.

I could delete the parameter outright. But callers pass it by position before `oTouristTax`, so removing it would shift their arguments or break them, and every call site would need editing. Instead I keep the slot, rename it `bAutoPost` so it records whether the program posted on its own (night audit, check-in setting) or a user pressed POST, and stop consulting it in the tax condition. I'll update the summary to say that neither `bAutoPost` nor `oTouristTax` changes what the room charge posts. I still need to check each caller, to confirm that a False there meant "manual post" and not some case that truly must be tax-free.

The edge cases stay as they are. A reservation with a nonzero `TaxStatus` still gets no tax, inclusive-tax handling is unchanged, and the already-posted and no-rate flags are untouched. The test should use a room type whose revenue code carries a real tax: a 10 % tax on QQ rooms at 90 a night. I'll extend the walk-in helpers to take a room type. The test then walks a guest into one of those rooms and posts from cashiering, and it should pin down that the folio shows both the 90 room charge and the 9 tax.